The RestAPI remote clients still take their shared request and response models from the Design API's OtherModels namespace. Those models now live in a common mobile library, so the remotes should use that one shared definition. Client and mobile code then agree on the same types and the project keeps building.

This remote imports PribeDex.Impact.Design.Api.Models.OtherModels for general-purpose models. It also imports OtherModels.Export.Project for project export types. The general models are probably query, filter or paging types that now belong in PribeDex.Impact.Common.Standard.ImpactApi.Mobile. Some helpers the remote calls on them probably become extension methods in PribeDex.Impact.Design.Api.ExtensionMethods. So this file swaps the broad OtherModels import for those two namespaces. The more specific Export.Project import, ViewModels, DatabaseModels and the static Client import stay as they are.

I don't want to keep both the old and new namespaces imported. If a type with the same name exists in both, every reference becomes ambiguous. One sibling remote still needs OtherModels for Version, and it resolves the clash with an explicit alias instead. The same edit repeats across the other remotes, and each one needs a look to see whether it uses the extension methods. A build plus the existing remote tests should confirm that request URLs and serialized payloads stay unchanged.